The save data holder CsaveData keeps its nested sData type, its Data accessor and SetRead at internal visibility. That blocks code in other assemblies, such as an editor tool or a split-out save module, from reading or handing over save values. These members need to be reachable publicly.

Right now CsaveData declares the serializable nested class sData as internal, along with the static Data getter that returns _data and SetRead, which stores the data and the eError passed in. The doc comments say CgameSaveData reads through Data and feeds results in through SetRead. That works only while both classes sit in the same assembly. Once the reading side is compiled on its own, the internal members are out of reach. A public surface also needs public types, so sData has to be raised together with the members that expose it, and eError probably needs the same check.

I could add InternalsVisibleTo instead, but that ties the assemblies together by name, and making these members public is simpler. The serialized fields of sData such as count and shop keep their layout, so existing saves still load. Alongside this I'm changing a loader elsewhere from a ?? fallback to an explicit null check that still falls back to a new sData. A compile check from the consuming assembly is the main thing to test.